The first-launch language detection in GM reads the device's system language, but stores it in a variable named `country` and compares that everywhere. The value is a language name, not a country, so the name misleads anyone reading or extending the mapping. It also has an extra intermediate `SystemLanguage` variable. I want this block cleaned up so the variable honestly describes what it holds and the setup is more direct. Which localization file is chosen and which `languageNum` is set for each language must stay exactly the same.

When `languageNum` is 0, the code stores `Application.systemLanguage` in a `SystemLanguage` local called `mLanguage`. It then turns that into a string called `country` and runs an if/else-if chain on names like "Korean", "English" and "Polish". Each branch sets `Localization.language` to a `Values_xx` key and assigns a `languageNum` from 1 upward. Nothing is broken. The trouble is that `country` is the wrong word, since `SystemLanguage` names a language, and `mLanguage` is only used once.

I'll fold the two steps into one string local called `language`, set straight from `Application.systemLanguage.ToString()`, and rename every comparison to match. I'm keeping this a pure rename on purpose. The code would also allow switching on the `SystemLanguage` enum directly, or using a lookup table from enum to key and number. That would be tidier, but it changes the shape of the whole chain, and I want no risk of altering which key or number each language gets. The string comparisons stay exactly as they are, so matching behaves the same. Any language not in the chain still falls through to whatever the code after the Polish branch does, which I leave alone.

No other code needs to change, because the variable is local to this block. For a check, I'd run the detection with each supported system language and confirm that `Localization.language` and `languageNum` come out the same as before. That includes Korean → `Values_ko` with 1 and Polish → `Values_pl` with 13.